The Language and Performer property setters in this binding for the Com.Coremedia.Iso.Boxes box types leak a JNI local reference on every assignment. Each set creates a Java string from the managed value and never frees it. Code that sets these properties in a loop or on many boxes can exhaust the local reference table. These setters also differ from the others in the file in how they pass arguments and in the handler name their Register attribute gives. They should release the string however the call exits, and they should match the pattern the other generated members already use.

Today both the Language and Performer setters look up the method ID lazily and convert the managed string with JNIEnv.NewString into native_value. They then call either JNIEnv.CallVoidMethod or JNIEnv.CallNonvirtualVoidMethod, depending on whether GetType() equals ThresholdType. They pass the argument as a single inline new JValue(native_value). Nothing deletes native_value afterward, so each assignment leaves one JNI local reference alive until the thread returns to Java, if it ever does. On a long-lived managed thread that is a real leak. The Register attribute also names "GetSetLanguageHandler" and "GetSetPerformerHandler", which don't follow the signature-suffixed naming used elsewhere.

My fix wraps the invocation in try/finally and calls JNIEnv.DeleteLocalRef(native_value) in the finally block. That way the reference is released even if the Java side throws and the exception is marshalled back. I'll build the arguments as a stackalloc'd JValue array of length one and pass that pointer to the Call* overloads. That matches the unsafe-pointer style the rest of the generated binding probably uses, and it avoids a params array allocation. I could just add a DeleteLocalRef after the if/else, but an exception would skip it. So the try/finally is what makes the release unconditional. The stackalloc needs an unsafe context. I still need to confirm that the enclosing type or member already permits it, and that the JValue* overloads exist on JNIEnv.

I'll rename the connector strings to "GetSetLanguage_Ljava_lang_String_Handler" and "GetSetPerformer_Ljava_lang_String_Handler". The Register attribute's connector has to name a real static handler method on the type, and the file has no other hunks. So I need to check that the handler methods carry those suffixed names, or the override registration would fail at runtime. The getters, the method-ID caching, and the virtual/nonvirtual dispatch on ThresholdType keep the same shape.

Edge cases: a null value means NewString probably returns IntPtr.Zero, and DeleteLocalRef on zero should be a no-op, but I need to confirm that. The nonvirtual path still calls GetMethodID on ThresholdClass each time, which I'm not changing here. A test should set Language and Performer many times in a tight loop without hitting a local reference table overflow. It should confirm the values round-trip through the getters. It should also exercise a managed subclass so the CallNonvirtualVoidMethod branch runs.